Nothing in the UI tests checks that printing a report prints what the screen showed. Both the Orders Not Placed report (its Print button) and the Warehouse Adjustments report (its print-grid button) should be covered: run each from its menu item with known criteria, print, and confirm the printout lists the same rows the screen did. The route transaction report screen should get the same check. Each test class also carries its own copy of the same small helpers (finding controls, settling the UI, resolving properties). These should live in one shared place so they cannot drift apart.

This test class opens report screens from MainForm's menu, sets criteria through SetCriteria and Run, and reads back what the screen showed with its own Shown(Form, column). That Shown reads the reportGrid's top rows when the grid is visible, and otherwise the data set handed to the reportViewer. The class also keeps private copies of Settle, an untyped Find, and Property, the lookup that walks base types so a control's own Value or Date hides its base's. RouteTransactionTests has its own FromMenu, Find<T>, Set, Click and Messages, and another class has its own Property. These helpers are near-duplicates of what the shared Screens class offers or is about to offer. Nothing anywhere checks what Print produces.

The print check is what I actually need. Cleaning up the helpers first keeps it from adding yet another private copy. I'll pull in Screens with a using static and delete the local Settle, Find and Property. Property moves into Screens as internal, with the same DeclaredOnly-then-BaseType recursion, so SetCriteria keeps resolving it the same way. Column moves there too from the class that had it. Screens already has the generic Find<T>, so the old untyped calls become Find<Control>, and the existing casts to UltraGrid, ReportViewer and AssetSearchTextBox stay as they are. I'm deliberately not reworking the places that pull private fields by reflection, such as serviceHistoryButton or the BaseReportForm print buttons. That would widen the change for no gain. Settle still needs a look: if anything here still calls it, Screens should probably already provide it.

For the new test I'll write a theory over the menu item, the BaseReportForm button field to click, the criteria, a column and the one expected value. Orders Not Placed prints through btnPrint with warehouse 2 and all routes, and expects "Eastgate Plant" under AccountName. Warehouse Adjustments prints through btnPrintGrid with region 1, warehouse 1, GL code 1 and November's dates, and expects "Damaged cases" under Description. The click goes through WithoutContext, like the service-history click, so a modal print flow doesn't deadlock on the test's synchronization context. I expect a Printed helper in Screens to capture the print form and hand it to an assertion. That helper still needs checking.

There is a name clash to watch. This class's own Shown(Form, string) takes a column and returns object[]. Screens' Shown takes just the print screen and returns tables of strings (header row first), which is what Column expects. An unqualified Shown inside this class resolves to the local method, so the new test must call Screens.Shown explicitly. In RouteTransactionTests there is no local Shown, so the bare name works there. That class gets a check that printing the expanded route report lists "6" under TruckWaste, using Screens' PrintButton.

Edge cases: Column uses Single on the table containing the column header. If a print shows two tables that both carry AccountName or Description, the test will throw rather than pick one, and that failure is useful. The assertion compares the whole column to a one-element array, so extra or missing printed rows fail the test, not just a wrong first value. Values come back as strings, so TruckWaste is expected as "6", not an integer.

The tests should pin down that each printout contains exactly the rows the screen showed for the given criteria, read by header name rather than position. The existing drill-down and service-history tests should pass unchanged after moving to the shared helpers.